The catch blocks in the mappers that convert CFDI, payment, SAT status and listing data log their failures under many different TipoLog categories. The same kind of failure lands in error, ERROR, LogFull, TraceLog, SQL or OTHER depending on which mapper hit it. Mapping failures should all be logged under one shared category so they are recorded the same way and are easy to find together.

In this payments mapper, each catch block around the Pago mapping calls LoggerService.LogError with the message "Error en mapear Pago | " plus the exception message, passing TipoLog.error. Each block then returns whatever pago or pagos was built so far. The sibling mappers use different values for the same situation. The ImpuestosP and RetencionesDR mappers use TipoLog.LogFull. StatusSAT uses ERROR. DrariVex and one metadata DTO use TraceLog. The Listados extensions use SQL, and the tax breakdown mapper uses OTHER. None of these choices seems to follow a rule. Mapping failures therefore end up in different places, and a lowercase error next to an uppercase ERROR is hard to tell apart.

I am settling on TipoLog.LOG_INFO across the board rather than keeping any one of the old values. No existing value is used consistently, and picking one of the odd ones would keep the confusion. I need to confirm that the enum defines LOG_INFO, and that LoggerService handles it with sensible routing and retention. I also need to check whether values like error or LogFull still have other users before thinking about removing them. The message text and the return-what-was-built behaviour stay as they are. A test should force a mapping exception in one of these methods and check that exactly one LogError call is made with LOG_INFO and the expected message prefix.